On a new game, `Init` writes the save file partway through the new-game branch instead of after initialization has finished, and the assignment of `SGdata` is duplicated. The first save should happen only once the data is fully set up, with a single clear flow for new and loaded games.

Right now `Init` clears `SGdata`, then checks `File.Exists(SavePath)`. A loaded game is deserialized and `OnLoad` is called. A new game creates a `SabGuoData`, calls `SetDefault`, assigns `SGdata` and calls `Write()` inside that branch, and then `SGdata` is assigned again after the if/else. That is redundant, and `Write()` runs before the method has finished its common work. Any step that is later added to the shared tail would not be reflected in the first save file.

I'll record whether the game is new once, up front, as a bool. I'll flip the branches so the new-game case reads first, set `SGdata` in exactly one place, and only then call `Write()` when the game is new. This keeps the loaded path unchanged and avoids a second `File.Exists` check after writing, because by then the file would exist. A test should confirm two things. With no save present, `SGdata` is set to defaults and a file appears. With an existing save, it is loaded and not rewritten during `Init`.